If the Mercury DSC auto-calibration view is first opened while the instrument is disconnected, its cell conditioning and baseline conditioning panels never appear, even after the instrument connects and the view is reloaded. Those panels should fill on the first load that happens while connected, so users can reach the calibration controls without restarting.

Right now OnViewLoaded returns early if _userViewed is set, then sets _userViewed to true, and only after that checks _instrument.IsConnected. A load while disconnected therefore uses up the one-time guard without navigating. Every later Loaded event, such as reselecting the tab after connecting, returns at the first check, and CellConditioningRegion and BaselineConditioningRegion stay empty. The fix is to set the flag only after the connection check passes. I keep the guard itself because Loaded can fire again on tab reselection and regions should be requested only once. Moving the assignment is simpler than subscribing to connection events. The summary comment says the flag is set either way, so it needs rewording.

The same pattern is being fixed in the TGA, SDT, SA and GarvaRel auto-cal view models, so they stay consistent. A test should cover three cases. A disconnected load followed by a connected load navigates once. A connected load followed by another load does not navigate again. Repeated disconnected loads never navigate.